The sixth input field, InputData[5], holds the supply air flowrate, but the code names and treats it as the exhaust flowrate. Because of this, the range checks and the downstream air-state setup read as if they apply to exhaust. The naming should reflect that this value is the supply flowrate, so readers are not misled and the checks read correctly.

Right now InputData[5] is parsed into a variable called ExhaustFlowrate. That variable is checked against 400 and 63000 to set return statuses 5 and 6. It is also used as VolumeFlowrateStandard for ExhaustOutmIceland. There is a separate ExhaustFlowrateN with its own 400 check. Having both names makes it look like two exhaust values exist, when the field at index 5 is actually the supply flowrate. I am renaming it to SupplyFlowrate everywhere in this file. That covers the parse, both status checks and the air-state initializer.

I am keeping this a pure rename, so status codes, bounds and parsing all stay as they are. Whether ExhaustOutmIceland should really take the supply flowrate, or ExhaustFlowrateN, still needs a separate look. I am not changing that assignment here. This is declared as a local variable, so I expect nothing outside this file needs updating. A test should pin down that values below 400 give status 5 and values above 63000 give status 6, with the same behaviour as before.